Two failures in the main window go unnoticed today. When writing the project file throws, the error is only logged. Save then clears the "unsaved changes" state anyway, so closing the app can lose work with no prompt. When pushing settings to the instruments throws, the exception is swallowed. The status text still says settings are uploading, the progress bar stays up, and the Start button carries on as though the upload worked. I want a failed save to tell the user and keep the project marked as changed. A failed upload should stop the start sequence and show that the upload failed.

Save today either calls SaveAs when there is no file name, or calls UserSave with _FileName. After that it always sets ClsGlobal.ShouldSave to false and resets MeasureFrame.chartTabControl.HasChanged, whatever happened. UserSave wraps ClsSettingData.WriteXML in a try/catch whose catch only logs through ClsLogger.Error at WARN level. A write failure from a locked file, a missing directory or a permission problem therefore leaves the app believing it is clean. The doc comment on Save even states that the flags are cleared whether or not a file was written. That is the bug. It also means a cancelled SaveAs dialog probably clears the flags too.

UserSave returns void, and SaveAs reaches it through a dialog path I'd rather not rework. So I'll keep a field, _SaveSucceeded. Save resets it at the start, and UserSave sets it right after WriteXML returns and before the recents list is updated. Save then clears ShouldSave and HasChanged only when the field is true. That covers the cancelled-dialog case with no extra work, because nothing sets the flag in that path. Changing UserSave to return bool would be cleaner, but SaveAs would have to pass the value back through, and that is more churn. In the catch I'll also show a MessageBox with the exception text, because a log line alone tells the user nothing. I'll update the Save doc comment to match.

Upload has a bare catch that swallows everything. The start-button handler sets ClsGlobal.UploadedOnStartButton, calls Upload, and then goes on to disable the instrument panels and the upload ribbon button whatever the outcome. Upload has already subscribed CancelUploadHandler to CancelProgressEvent, and the progress bar and "Settings uploading..." message are already showing. I'll add a _UploadFailed field. Upload clears it at the top of the try, and the catch sets it. The catch will also log the exception, hide the status progress bar, unsubscribe CancelUploadHandler, reset UploadedOnStartButton, and show "Settings upload failed". The start handler returns early when the flag is set, so the panels stay enabled and the user can fix things and retry.

One edge case needs checking. If the exception comes before the CancelProgressEvent subscription, removing the handler is harmless, since removing an unsubscribed delegate is a no-op. Any PropertyChanged subscriptions made for ConfigProgressChanged may still be left in place after a partial failure. That needs a look, but it is separate from this fix. Upload's doc comment also needs rewriting, because it says exceptions are swallowed.

Tests should check three things. When WriteXML throws, ShouldSave and HasChanged stay true and a message is shown. When SaveAs is cancelled, the flags stay set. When Upload throws, the start path leaves the panels and the upload button enabled, UploadedOnStartButton is false, and the status reads the failure message.